The output-configuration handlers in this class still refer to several types by fully qualified names that no longer resolve. These are the analogue output definition, the frequency definition, the digital pulse output definition and the CAN module configuration definition. They are written as living under an Eeprom sub-namespace or under Melmevo.Core, but they now live directly in Melmevo.VBox.Setup. Because of this the project does not build. The analogue, frequency and level-settings update paths should compile again and behave exactly as before, with their type references matching where the types actually are now.

Three private handlers build temporary settings objects and pass them to static methods on OutputConfigure: OutputConfigure_UpdateAnalogueSetup, OutputConfigure_UpdateFrequencySetup and OutputConfigure_UpdateLevelSettingsSetup. The analogue handler allocates an array of VBox3AnalogueOutputDefinition sized from _model.eeprom.DigitalOutput.Analogue.Length. It fills every slot with a fresh instance and then passes an empty CanModuleConfigurationDefinition array along with it. The frequency handler passes a new OutputConfigureFrequencyDefinition and copies its NewFrequencyConstant1/2 results into _model.eeprom.DigitalOutput.Frequency. The level handler passes an empty CAN array and a new DigitalPulseOutputDefinition. Every one of these types is spelled with a full path, either Melmevo.VBox.Setup.Eeprom.* or Melmevo.Core.CanModuleConfigurationDefinition. Those paths are what break once the types move.

My fix is to keep the fully qualified style and point each name at Melmevo.VBox.Setup. I could drop the qualification instead, since this class is already inside namespace Melmevo.VBox.Setup and the short names would resolve. But the explicit names protect against clashes if another type with the same name ever appears in an imported namespace. Keeping them also leaves the edit narrow and easy to check. I am not touching the logic: the array length, the per-slot construction, the empty CAN arrays and the field copies all stay as they are.

The same move breaks other files too. In another class, an unqualified Maths reference inside Melmevo.VBox.Setup now needs to be written as Core.Maths.MinuteToRadian. That suggests a Maths type is now visible from the setup namespace, or that an import changed, so a bare name there no longer lands on the intended type. I still need to look at any remaining Eeprom-qualified or Melmevo.Core-qualified references elsewhere in the project. I also need to confirm that OutputConfigure's method signatures now take the relocated types; otherwise the calls here will still fail.

Since nothing about behaviour changes, the main check is that the solution builds. Beyond that, a test could run each of the three update paths with a model whose eeprom has a known number of analogue outputs. For the analogue path it would confirm that every element of the resulting array is non-null and that the array length matches DigitalOutput.Analogue.Length. For the frequency path it would confirm that the frequency constants on the model take the values OutputConfigure returns.